In the puzzle, a wide piece sitting at the right edge of the grid can still be moved right, because only its top-left column is checked. Also, after a piece is discarded it stays selected, so a later swipe still tries to move it. Right-edge blocking should account for the piece's full width, and swipes after a discard should move nothing until a new piece is chosen.

The right-move check tests `index % 4 != (MAX_COLS - 1)`, which only asks whether the piece's top-left cell is in the last column. For a piece more than one column wide, the top-left cell can sit short of the edge while its right column is already on it. The old comment admits this and relies on the width fitting the grid, which doesn't stop the move. I'll test the footprint's rightmost column instead, `index + limitToConsiderRight - 1`. That assumes `limitToConsiderRight` is the piece's width in columns, which I should confirm where it is set. A test should put a two-wide piece against the right edge and confirm it can't move right. The same test should confirm a one-wide piece behaves as it did before.

In the discard callback, `selected` keeps pointing at the fading piece after `ResumePuzzle()`. Setting it to null there means swipes do nothing until another piece is picked. I still need to check that the swipe handlers guard against a null `selected`, and that `DiscardPuzzleItem`, which runs later through `on_stop_play`, doesn't read `selected`.